The test that checks whether a gained item is marked new in the office only exercises the office tab menu model on its own. It builds the model and calls SetItemClicked directly. It never opens the office page, switches to its items tab or clicks an item icon, so it would not catch a break anywhere along the path a player actually takes. The test should drive the real office page instead. It should open the items tab and the growth list, check that the list shows the growth items held, click the gained dish, and confirm that its details appear and the new-item mark clears.

Today the test constructs a bare OfficePageTabMenuModel. It asserts that nothing is new, exchanges shop item 7, asserts that CheckHasAnyNewItem is true, then calls SetItemClicked with ItemService's dish 202 and checks that HasAnyNewItem is false. This covers the bookkeeping in the model. It says nothing about whether the office page wires its tab menu to that model, whether the items tab opens the item view, whether the growth list holds the right items, or whether clicking an icon reaches SetItemClicked. A regression in any of those would pass this test.

I want to assemble the office scene the way other scene tests here probably do. That means layering OfficePageModel, FriendModel and ItemModel onto a scene, filling the prefab caches the page draws from, binding ItemViewLayer and OfficePageBinder, marking the scene loaded with SceneFlag.DearEvent, and waiting until the binder has made its unit detail panel. The tab menu model then comes from office.TabMenu, not from a fresh instance. The prefab setup is repetitive and shared with other tests, so it belongs in the helper file as Lists, TabMenus and Cached, not inline. Those helpers hold the caches inactive, because their prefabs are assets.

The flow is as follows. Press the item tab's off button on the page's TabMenuPanel, wait for the HorizontalTabMenu, and press its second tab. The first tab's list is deactivated only after the second's is built, so I wait until some ItemList is inactive before taking the active one. That avoids grabbing the wrong list. The exchange has to happen before the scene is built so that the gained item is already present when the page reads it. I no longer assert "nothing new" up front, because the page state is only reachable after setup.

The test should pin down four things. The growth list holds exactly seven items: stones 2 and 3, dishes 201 and 202, gifts 203 and 204, and medal 206. Clicking icon "202" opens an ItemDetailPanel whose itemName reads "Hearty Stew". The page's tab menu reports a new item before the click and reports none afterwards. The test name should change to describe this fuller scenario.